The climate change wizard page no longer compiles. It fills its tool strip image lists straight from GraphicResourceManager.Current lookups, and that indexer apparently no longer returns something ImageList.Images.Add accepts as it stands. Other forms and controls share the same breakage. The new/delete buttons and the shared check-all image need to build again and display exactly as before, with no change in behaviour.

Right now the setup code builds one ImageList holding "new" and "delete" for the climate change tool strip. A second ImageList holds only "checkall", and both the return period and duration strips share it at index 0. Each Add call passes the raw result of GraphicResourceManager.Current[...]. The build error suggests the indexer's return type changed to something more general. The network reviewer form is being fixed by casting each lookup to System.Drawing.Icon, and the breaklines control already casts its lookups the same way, so the resources are icons underneath. I'll do the same thing here so all the call sites stay consistent. I won't add a typed helper or convert to Bitmap.

The order of images and the ImageIndex values stay exactly as they are. That matters because the ImageIndex values here depend on the order images are added. There is one edge case. If any of "new", "delete" or "checkall" is not actually stored as an Icon, the cast throws at runtime instead of failing at compile time. I still need to check how those entries are registered. A test should build this page and confirm that the climate change strip shows two images and the check-all strip shows one, with no exception thrown.